A few filer UI tests quietly depend on state left behind by whichever test ran before them. Two assume the app is already running, and others assume a particular sort order is already in place. Run alone or in a different order, they can fail or pass for the wrong reason. Each of these tests should set up what it needs so that it passes on its own, in any order.

EachPaneSavesItsOwnSortInTheSession and ColumnWidthsAreSavedAndReset both use App and PluginApp.Config without starting the app first. They probably work only when an earlier test in the run has already called App.Start. I'll add App.Start at the top of both, as other tests probably already do. The session-sort test is also weak. It switches only the current pane to Sort(3, True) and never fixes the opposite pane's starting sort, so the saved values may just be whatever the last test left. I'll set the opposite pane to FileItemsSortType.FileName through App.Run and App.Script.Opposite. Then I'll issue Sort(2, False) before Sort(3, True), so the current pane truly changes and the two panes end up on different, known sorts.

PathMaskKeepsFoldersAndTheFilesItNames checks which items survive a *.txt mask, and its expectations likely depend on the listing order. Running Sort(2, False) right after opening the folder makes that order fixed. I'll leave the assertions as they are. The tests should still pass on their own and in any order.